In the specification dialog, choosing the third option for the EP product code's C position (DNP3 protocol) writes nothing to the C label. Only the first and fourth choices get a value today. Each of the four choices should give its own digit, so the generated product code is correct.

The radio-button handler maps rdbProductCodeEP_C1 to "0" and rdbProductCodeEP_C4 to "1", and has no cases for C2 and C3. A comment even says only C1 and C4 have cases. So picking C3 leaves lblProductCodeEP_C unchanged, and the code built from it is wrong. The right fix is to number the four options in order: C1 gives "0", C2 gives "1", C3 gives "2", C4 gives "3". That means C4 moves from "1" to "3". This changes the digit C4 now produces, so anything that reads that digit back, such as parsing an existing code into the radio buttons, probably needs a look so it agrees with the new mapping. The outdated comment goes away.

A test should open the specification for equipment 120 and click rdbProductCodeEP_C3. It should check that the label reads "2". After OK, it should check that IArrayOpcoes[2] holds 2, which pins down that the label value carries through into the stored options.